The EC relationship accessors for ApplicationObjectSettings (geometry aspect lists, the V2 geometry aspect list, the parent ObjectSettings holder, and annotation group references) compare a relationship's RelatedDirection against the direction enum reached through ECInstances. The direction enum to use is the one in Bentley.ECObjects.Schema, and these comparisons need to use it so the code builds and keeps working against the current ECObjects library. The wanted outcome is that every Forward/Backward check in these handlers refers to that enum and behaves exactly as before, matching the same update in the sibling Role, RoleSet, RoleSetOverrides and AnnotationGroupReference handlers.

Each accessor in this class follows the same shape. It checks that the DirectedRelationship's class name matches a specific named relationship, then checks the RelatedDirection. Only when both match does it return or assign the related list or holder. GetNamedObjectList and SetNamedObjectList handle the forward ApplicationObjectSettings__GeometryAspect relationship. The V2 object list pair handles the forward ApplicationObjectSettings__GeometryAspect_V2 relationship. The holder pair handles the backward ObjectSettings__ApplicationObjectSettings relationship. The annotation group reference handlers handle the forward GeometryAspect__AnnotationGroupReference relationship. Every one of these direction checks is written against ECInstances.RelatedInstanceDirection.

The direction enum these checks should use is Bentley.ECObjects.Schema.RelatedInstanceDirection. The ECInstances-qualified name is probably out of step with what RelatedDirection is now declared as. How ECInstances resolves here is unclear to me, but the comparison should name the enum where it actually lives rather than go through that qualifier. As written, the equality check either fails to compile or relies on a path that no longer fits the library.

I am writing the fully qualified name, Bentley.ECObjects.Schema.RelatedInstanceDirection, at each comparison rather than adding a using directive for Bentley.ECObjects.Schema. A namespace import at the top of the file could probably bring in other type names that clash with names these handlers already use. The fully qualified form avoids that risk and leaves no doubt about which enum is meant. It is more verbose, but it reads clearly, and it matches how the sibling handler files for Role, RoleSetOverrides, RoleSet, RoleSetBase and AnnotationGroupReference are being updated. Keeping one style across all these files is worth the extra length.

The logic must not move. Each check keeps the same relationship name and the same Forward or Backward value it had before. The negated conditions in SetObjectListHandler and GetObjectListHandler keep their outer negation and their early returns: a plain return in the setter and a null return in the getter. The holder getter still returns ParentObjectSettingsHolder only for the backward direction, and otherwise falls through to the null holder. The one assumption I am relying on is that Forward and Backward in the Schema enum mean the same thing the old references meant. Since the surrounding code already treats RelatedDirection that way, a member-for-member swap is the right change, not a rework of the conditions.

Other files need the same edit. The Role and RoleSetOverrides holders, the RoleSet and RoleSetBase handlers, and the AnnotationGroupReference switch cases all carry the same pattern. Any further file in this EC model that still compares against ECInstances.RelatedInstanceDirection needs the same treatment, or the build stays broken there. After editing, I still need to search the project for remaining ECInstances.RelatedInstanceDirection uses and check that nothing else relies on the old qualifier.

A test should fix the routing for each accessor in both directions. For GetNamedObjectList and GetObjectList on ApplicationObjectSettings, a forward relationship of the matching class should return the instance's GeometryAspectList or GeometryAspectListNew, and a backward one should return null. The setters should assign only in the forward case. GetObjectHolder should return ParentObjectSettingsHolder for the backward ObjectSettings__ApplicationObjectSettings relationship and null for forward. The annotation group reference handlers should bind and grab only for the forward GeometryAspect__AnnotationGroupReference relationship. These cases catch an accidentally flipped direction, which is the main way a mechanical edit like this can go wrong.